In SetupFactionObjectives, the local list of player factions has a vague name, factionsFromParticipants, which hides what it holds. Rename it so the two loops that set up objectives read clearly, and leave behaviour and objective order unchanged.

SetupFactionObjectives fetches the factions for TacMissionParticipant.Player through TacMissionTypeDef.GetFactionsFromParticipants and stores them in a local called factionsFromParticipants. It then walks that list twice. The first pass adds a KillActorFactionObjective built from KillTargetObjective and KillTargetGameTag. The second pass calls AddMinContributionObjective with BaseRewardObjective, so on each faction the kill objective comes before the reward objective. The name only repeats the helper that produced the list; it does not say which participant was asked for. A reader has to look back at the call to learn these are player factions, even though the loop variable is already playerFaction.

I'll rename the local to playerFactions and use it in both loops. This is a purely local rename. The call, its arguments, the two-pass structure and the comment on ordering all stay as they are. Merging the passes into one loop would break the ordering the comment describes, so I won't. Nothing else refers to this local. No behaviour test is needed beyond the existing objective-order expectations still holding.